When IPAddressStr is set on the IP address control, the four part boxes are filled one at a time, and each box's TextChanged runs RefreshIPAddress straight away. That means the address is checked and rebuilt three times from a mix of new parts and parts left from the previous value, and only the last pass sees the whole new address. Those in-between checks can report or produce a wrong value. Setting the property should fill all four boxes first and then check the address once, on the complete new value.

Today IPAddressStrChanged splits the new string on '.', dropping empty parts. With exactly four parts it writes them into UC1 to UC4; with any other count it clears all four. Every write that changes a box's text raises UC_TextChanged, which calls RefreshIPAddress right away. So after UC1 is set, RefreshIPAddress sees the new first octet next to the old second, third and fourth. That is the cause: the check runs on a state that was never a real address.

I'll add a per-instance flag that is up while the boxes are being written, plus a pending flag. UC_TextChanged records that a refresh is needed instead of running one while the writing flag is set, and outside that window it still refreshes as it does now. After the writes, IPAddressStrChanged clears the writing flag and calls RefreshIPAddress once, but only if some box text actually changed. If every box already held its new text, no TextChanged fires, and none ran before either, so behaviour matches. The existing _IsManagingIPInternally is static and shared by every instance, so it is the wrong scope for this. A per-instance flag keeps one control from blocking another's refresh. I clear the writing flag in a finally so an exception in a setter cannot leave the control deaf to user typing, and I reset the pending flag before writing so a stale value cannot trigger a refresh. The refresh runs after the finally, outside the guarded block.

RefreshIPAddress itself probably writes IPAddressStr back, so re-entry into IPAddressStrChanged needs a look. The existing guard that surrounds this branch presumably covers it. A test should set IPAddressStr on a control whose boxes hold a different address and assert that RefreshIPAddress runs once, on all four new parts. Setting a malformed string should clear the boxes and refresh once. Setting the same value again should not refresh at all. Typing in a box afterwards must still refresh at once.